Item searches can only match a property exactly. Callers need to find items by a pattern, case-insensitively, and to match an exact value ignoring case. The store's existing lookups by source, type and id must keep matching exactly, without changing their results.

Today the store's lookup turns each non-null argument into a SimpleSearchQuery with ComparisonType.Is: one for source, one for the item type's string form, and one for id. The search types now live in Teldera.Search. There, ComparisonType has two members, Equal and Like, and Is no longer exists, so this code must use Equal. I use Equal rather than Like on purpose. Like would treat % and _ in a source or id as wildcards unless they were escaped. It also always ignores case, which would quietly widen these lookups.

The three-argument constructor leaves ignoreCase false. ToSqlClause then emits a plain "= ?" against the ID, Source and Type columns, so the results should stay the same. This file probably needs a using for Teldera.Search, and other callers of Is need updating. A test should check that a source containing % or _ matches only literally, and that a different case does not match.